A fetch command that forces a strategy different from the current one can loop forever when the forced side throws RemoteUnreachableException: the fallback retry keeps the force, so it lands in the same catch again. It should fall back to the current strategy exactly once, then surface the error. Init should also accept any IList of providers, not only a List.

In ExecuteFetchCommand, the RemoteUnreachableException handler retries by calling ExecuteFetchCommand(command) again whenever _currentStrategy differs from executingStrategy. The comment claims this prevents endless retries. But the command is passed back unchanged. executingStrategy probably comes from command.ForceExecutionStrategy when that is set. If so, the retry picks the same forced strategy, fails the same way, and recurses until the stack gives out. The cleanest fix is to set command.ForceExecutionStrategy to null before the retry. The second call then runs under the current strategy, and its catch sees the two strategies as equal and rethrows. I could add a retry counter or a flag parameter instead, but that widens the method signature for a one-shot fallback the command can already express. One side effect needs checking: mutating the command means a caller that reuses it loses its force afterwards.

Separately, I am widening Init and the private constructor from List<DataProvider> to IList<DataProvider>. This lets callers, such as the new core tests that wire things up the way App.InitServices does, pass arrays or other lists. Any internal use that needs List-only members still needs a check. A test should force the remote strategy while the current strategy is local and the remote is down. It should pin that the call returns the local result once instead of overflowing.